The background IC DPH check can take the add-on down. An error inside it is rethrown where nothing catches it, and after the check is stopped it still tries to recolour the matrix. Errors should reach the user as a message, and a stopped check should leave the form alone.

CALLAZA_m_ThreadOverenieICDPH runs on its own thread. Its catch block wraps the error in a new Exception and throws it. On a worker thread there is no caller to receive that, so it becomes unhandled, probably ending the process instead of informing the user. I will show the message through CALLAZA_p_SboApplication.MessageBox instead, with the same prefix text and the same CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel button already used elsewhere. Marshalling the exception back to the UI thread would be heavier and buys nothing here.

After the inserting event is raised, the method goes straight into freezing the form and recolouring the matrix. I will check callaza_i_bThreadOverenieICDPH at that point and return if it is false. That flag probably signals that the check was cancelled, for example because the form closed or the event handler aborted. Since the return sits inside the try, the finally block still runs.

A test should cancel the check mid-run and confirm that Freeze is never called. It should also force an error and confirm a message box appears rather than a crash.